When a run beats the best distance, the "New Record" badge never appears. The scene keeps that badge object hidden until it is needed, so the game-over logic fails to find it. A new best distance should reliably show the record badge.

ShowBestResult looks up the badge with GameObject.FindGameObjectWithTag("Record"), and its comment already notes that this finds only active objects. The badge starts hidden, so the lookup returns null, the action returns Fail, and the badge never shows. I plan to search Resources.FindObjectsOfTypeAll<GameObject>() for the "Record" tag, because that search also returns inactive objects. I could leave the badge active in the scene instead, but then it would be visible before any record is set. That is the very problem the hidden start avoids.

The game-state test fixture currently creates no Record object at all. It should create one tagged SRTags.Record and deactivate it, so the fixture matches the real scene. After a record run, the test should assert that FindGameObjectWithTag finds the badge, which only succeeds if the badge is now active. The demo program's setup also needs the record object to start hidden, and its game-over report can then say whether the badge is shown.